When the first price line is replaced with a row imported into `V_SalesPriceLine`, the new row ends up at the end of the table. The lines then read line 2 before line 1. The replaced line should stay in first position, so that anything reading the table by row position sees line 1 then line 2.

Right now the code calls `ImportRow` with `drv.Row` and then takes the last row of `V_SalesPriceLine` as `_RowPriceLine_1`, since `ImportRow` always appends. The comment after it says `AcceptChanges` removes the deleted old row so positions stay as line 1 then line 2. That only works if the new line 1 sits before line 2, and an appended row does not. `ImportRow` has no insert-at-index form. So I copy the imported row's `ItemArray` into a fresh `NewRow`, remove the appended row, and `InsertAt` the copy at index 0. `_RowPriceLine_1` then points at the row that actually stays in the table.

The copied row starts as Added rather than keeping the imported row's state. Since `AcceptChanges` runs right after, that probably makes no difference, but it is worth a glance. Inserting at 0 while the deleted old row is still in the collection is fine, because that row goes away on `AcceptChanges`. A test should check three things after the step: `Rows[0]` carries the imported values, `Rows[1]` is the untouched line 2, and the row count has not grown.